Many source files in the config manager carry using directives for namespaces they no longer reference, for example SpecialControls.Device, Utility.ExtensionMethods and Security. This adds noise, builds up IDE warnings, and hides the real dependencies between namespaces. The unused imports should go, with no change in behaviour.

In this file the imports include Controls.DynLayout.SpecialControls.Device, Utility.ExtensionMethods and Security. As far as I can tell, nothing in the body resolves a type or an extension method through them. They are probably leftovers from code that was moved or deleted. The same pattern shows up across many files, such as BasePanel, DeviceHotplug, VCA.Configuration, Recording and several DynLayout sub-namespaces. I'd rather do one sweep than edit files piecemeal, because that keeps the cleanup mechanical and easy to review.

The risk is an import that only looks unused. Extension methods are the main one, so ExtensionMethods needs a careful check: a call like foo.SomeExt() won't show the namespace name anywhere. Attribute usages, XML doc crefs and code inside conditional compilation blocks can hide uses the same way. I'll lean on the IDE's unused-using analysis rather than searching for text. Apart from compiling without new errors or ambiguity changes, there's nothing to test. The check is a clean full build, with the existing tests passing unchanged.